The current-regulator gain formulas (pole-zero cancellation: Kp from the gain times inductance, Ki from the gain times resistance) are written out twice, once for the base motor and again in the AC motor's override, which only differs in the inductance and resistance it feeds in. The two copies can drift apart. Gain tuning should have a single definition that both motor types share, with results unchanged.

Right now the base TriggerFindGain sets IReg_Kp_d, IReg_Ki_d, IReg_Kp_q and IReg_Ki_q from IReg_gain_d/IReg_gain_q times L_d, L_q and R, then calls the protected FindSpeedGain for the speed loop. The AC override repeats those four assignments using Sigma * L_s for both axes and R_s, then calls FindSpeedGain too. The only real difference is the plant parameters, so the cleanest fix is to fold the current-loop formulas into the protected helper and make it take the d-axis inductance, q-axis inductance and resistance as arguments, renaming it FindGains since it now covers both loops. Each TriggerFindGain shrinks to one call with its own parameters. I prefer this over having the AC override call base.TriggerFindGain, because the base reads L_d/L_q/R, which are not the AC motor's values.

The summary comment describing pole-zero cancellation moves onto the helper, with r/l in place of R/L since it now refers to the arguments. Any other caller of FindSpeedGain in the project still needs a look, because that name goes away. A test should pin down that the base and AC motors produce the same current and speed gains as before for fixed inputs, in particular that the AC motor gets its d and q Kp from the same Sigma * L_s.